When the wizard packages a single-SCO course, the generated myCourse.cst is malformed. The Block/Member header and the root/A1 row each carry an unbalanced quote mark, so AICC readers mis-parse the course structure. Each field should be properly quoted, giving "Block","Member" and "root","A1".

In frmWizardInterface, the single-SCO branch builds sCOUAUSTR by wrapping "Block" in g_sQuoteMark, then appending ",Member" followed by another g_sQuoteMark. The second field therefore has a closing quote but no opening one, and the text comes out as "Block",Member". The root row has the same flaw and comes out as "root",A1". The neighbouring sDEVCSV line already does it correctly, putting quote marks on both sides of every field with a bare "," between them. I'll follow that pattern for both lines instead of inventing a helper. A CSV-quoting function might be tidier, but it would be a larger change than this bug needs.

A test should switch on RadioButton1 and set txtCourseIndex to index.html. It should call setVars and createPackage(False), then check that the .au row mentions "index.html". It should also check that the .cst lines equal exactly "Block","Member" and "root","A1". A BOM may be written at the start of the file, so the comparison should strip a leading U+FEFF. The multi-SCO path produces "Root","A0","A1" and is already covered by its own assertion.